In a fight, a role's skills are meant to come from the slot it stands in. When a role has moved to another slot, or joins a team fight in a slot other than the usual one, the round it plays without choosing a skill should use that slot's first skill. Today this probably does not hold. A team fight with the member in slot 3 and a hired mercenary in slot 2 should also play through to the result screen. Wrong skills in other slots make slot choice meaningless and can stall team fights.

In the fight test, the role moves from slot 1 to slot 2 before round 2. The test then only checks that round 2 "took the first skill". Slot 2's first skill is probably the same one the role already had, so that check cannot tell whether the skill really comes from the new slot. I want the role dragged to slot 3 first. That round should take slot 3's first skill, 火符咒, and the round counter should reach 3 with the name showing on head 3. Then I drag it back to slot 2, which costs one more round. Because of that, the later waits move by one: round 4 before 冰心诀 is used and round 5 after it. The asserts about power staying at "1" and the final Pos being 2 stay as they are.

The fix belongs wherever the server picks the skill for a round that passes with no choice made. That code should look up the skill list for the role's current slot, not a list fixed to the role or to its first slot. I still need to check that the lookup uses the slot at the moment the round resolves, since a swap also uses up a round. In the replay test, one PlayRounds expectation changes from 7 to 1 in its fourth argument. I must check what that parameter means. It probably moves because the slot now decides the skill used.

The team test needs the same rule in a mixed team. The member stands in slot 3, and a hired mercenary fills slot 2 and is marked as hired. The test should confirm three red player objects. It should then let both clients wait through the rounds and reach the fight result panel. That proves the member in slot 3 plays its slot's skill and the fight still ends.